The local in the UI code that builds the particle data for the winner's clock-hand effect is called `gamData`. The name says nothing about what it holds and makes the spawn code harder to read. It should get a name that reflects the particle data it carries, with no change in behaviour.

In this method a `StarterParticles.Data` instance is created and filled in. Its start position is the clock-hand position mapped into the main camera's view, its end position is the winner character's transform position, and its player id is `WinnerId`. It is then passed into a `StartGOEffect` for "GOE_StarterParticles", and that effect is pushed through `GameCtrl.Push`. The variable holding the data is called `gamData`. That name is unclear and doesn't say it carries particle settings. I'm renaming it to `particlesData` because that matches the `StarterParticles.Data` type.

This is a pure rename of a method-local variable, so nothing outside this method can reference it. Every use has to change together: the declaration, the three field assignments, and the constructor argument. Otherwise the code won't compile. I'm not renaming the type or the effect key, because those are shared identifiers. No test is needed beyond confirming the build succeeds and the particles still travel from the hand to the winner.